The CMake project tree nodes take their icons from the general shared icon catalog instead of from an icon set that belongs to the CMake client. The CMake project item should use the client's own image indexes for its normal and failed icons. This keeps it consistent with the rest of the CMake tree, which is moving over at the same time.

CMakeProjectItem sets a_2 from IconCatalog.ImageIndex in two places. The IsFailed setter picks Error or CMake. The constructor sets CMake before it calls IsFailed = false, and that call sets the caption and icon together with the flag. The class derives from ProjectItemBase, and ProjectItemBase is being rebased onto ProjectNodeBase<CMakeProject, CMakeImageIndex, ProjectModel2.ProjectTarget>. The icon field's type is therefore probably CMakeImageIndex now, so the old IconCatalog values would no longer fit.

I add a using for VisualGDB.CMakeClient and switch both assignments to CMakeImageIndex.Error and CMakeImageIndex.CMake. The ProjectNode aliases elsewhere spell out the fully qualified name. Here the short form is enough because of the using. Nothing else changes: the caption text, the "(failed)" suffix, the BrowseSettings setup and the ItemStates value stay as they are. I still need to confirm that CMakeImageIndex defines Error and CMake and that they map to the same images as before. A test should check that toggling IsFailed swaps both the icon and the caption, and that a new item starts with the CMake icon and the file name without its extension.